When the patch downloader runs from a fresh folder that has no Files subfolder yet, the setup download does not go through and the patch updater is never started. Downloading a setup into a clean install folder should work and end with the updater started.

The setup timer handler builds a ".progress" path under Application.StartupPath plus "\Files" and passes it straight to StartDownload. Nothing in that handler makes sure the folder exists, so in a clean copy the download probably fails when it opens the file. The fix is to call Directory.CreateDirectory on that folder just before StartDownload. This call does nothing if the folder already exists, so there is no need to check first. Other paths that write into Files still need a look.

While working on the setup launch I also want to tidy how the base name of the setup file is found. Today the code cuts the last four characters off nameSetupfile. That assumes a three-letter extension. Path.GetFileNameWithoutExtension says what is meant and handles any extension length. A test should run the downloader in a fresh folder and check that the updater is started with the extracted setup.